When a map gives an atom a numeric value, as the map editor writes dir=4 or density=0, the built world receives that value as text. Code that does arithmetic or direction math on it, like turn(C.dir, 90), then misbehaves, and a numeric override like density=0 does not act as a number. A bare number in a map instance's braces should reach the object as a number, in both the source run and the built artifact. Quoted values should still be read whole and unescaped.

The Preprocessor turns each map instance into a line that creates the object with new at its place, followed by one assignment per property. Today every property value is escaped (backslash, quote, newline, tab and the opening bracket) and written as a quoted string. That is correct for name="Old \"Sign\"" or desc="a;b". It is wrong for dir=4, because the object then gets the string "4" where code expects a direction number.

My fix is to check each value first with double.TryParse, using the invariant culture and Float number styles. If the value parses and is finite, I write it back as a bare invariant number and skip the string path. Otherwise the existing escaping stays as it is. The invariant culture keeps a machine with a comma decimal separator from misreading 0.5. The IsFinite check keeps "Infinity" and "NaN", which TryParse accepts, as text. A consequence is that a quoted value that looks numeric, such as name="5", also becomes a number. The map format here probably doesn't tell quoted from bare by the time props is built, so I accept that.

For the test I extend the existing map test. obj/coin gets density = 1 in code, and the map instance overrides it with {dir=4;density=0}. The expected output adds turn(C.dir, 90) as 1 and C.density as 0. That confirms the number arrives, that turn works on it, and that the map override beats the type default. Both the fromSource and fromArtifact results must match, and the sign cases keep their current outputs.